The fixed-asset code that handles maintenance-object events names the maintenance object's BOID through a bare `CustomerServices.Objects...` path. This path is ambiguous or no longer resolves. Every module should reach its business-object identifiers through one consistent root, so these references keep compiling and cannot bind to the wrong type.

Two methods here compare `e.ItemId.Boid` against `CustomerServices.Objects.MaintenanceObject.Id`. `IsApplicableMaintenanceObject` uses it to reject events for other objects before looking for "MaintenanceObject_Input_InvestmentAmountCC". The fixed-asset id lookup uses it to fall back to `e.ItemId.Id` after "FinancialDocument_MaintenanceObject_ID" is missing. The unqualified `CustomerServices` relies on the namespace lookup from `Nortavex.Business.Finance.FixedAssets`. That is fragile: any nearer `CustomerServices` namespace or type can shadow it. The same pattern shows up for `Sales` and `Activities` in the CRM jobs and the desktop controllers.

I'll qualify the path with the `Constants` root everywhere instead of adding using aliases per file. That keeps it uniform and greppable. The logic doesn't change: the same equality and inequality checks, and the same fallbacks. The remaining callers across the solution still need a sweep. A test should confirm that a maintenance-object event with the investment key is applicable, that another BOID is not, and that the id fallback returns `e.ItemId.Id` only for maintenance objects.